The data-label angle options look unfinished in the public API. `DataLabelAngleType` mixes underscore-prefixed members such as `_horizontal` and `_tangential` with a plain `Parallel`, and none of the names says which axis it refers to. Users should be able to pick `Horizontal`, `ParallelToY` or `PerpendicularToY` and get the same label rotation as today on radial and Cartesian charts. At the same time, the point-attachment type that the label layouters return is internal and should be named that way.

In this radial bar label layouter, `pointAttachmentInfo` and `_build` return `PointAttachInfo`, and `_build` branches on the enum. `DataLabelAngleType._horizontal` installs the `_BELROVANRadialHorizontalLabelJunctionLayouter` with a horizontal direction vector. Otherwise it measures `tAngle` from the x direction and adds -π/2 when `angle == DataLabelAngleType._tangential` xor `swapped`. It then adds π when the cosine goes negative, so the text stays upright. The real problem is naming: the enum members look private and say nothing about the axis. Related enums such as `Placement._Bottom/_End/_Start` and `AnnotationPosition._Outside` have the same flaw. Meanwhile the attachment-info class, an internal building block, has a public-looking name.

I will rename rather than add aliases. Keeping the old members beside the new ones would leave two spellings and duplicate the comparisons in every layouter. The key point is semantics: `_tangential` has to map to `PerpendicularToY` and the old `Parallel` to `ParallelToY`, so the xor-with-swapped rotation behaves exactly as it does now. Probably the y axis is the radial one here, which would make "tangential" mean perpendicular to Y, but I still need to confirm that against the enum definition. The upright π flip and the horizontal branch stay as they are. Every other layouter, including the sibling radial one, the Cartesian one, sunburst and donut, plus the attach-info subclasses, must be updated the same way. Tests should check the resulting `_setAngle` value for each enum value with swapped both true and false.